In the connection-group grid layout method, the right column's x position is copied into a local constant named `right`, while the left column uses `LeftColumnX` directly. Readers see two different naming styles for the same kind of value and have to check that `right` really is `RightColumnX`. Please make the two columns refer to their positions the same way. The layout and the default values must not change.

The method sets up a two-column grid. It holds a local `const int right = RightColumnX` and uses that alias for the "Columns" header, the `ColumnCount` field and both `ColumnSpacing` fields. The left column calls `LeftColumnX` directly. Because `right` is a compile-time alias, behaviour does not depend on it. It only makes the calls look uneven. In calls like `AddGridValue(LeftColumnX, row, ...)` next to `AddGridValue(right, row, ...)`, `right` looks like it might be a computed offset, not the same kind of column constant.

I'll remove the local and pass `RightColumnX` at each of its four uses. The other choice would be adding a matching `left` alias. That adds indirection rather than removing it, so I won't. Nothing else changes. The row counter, the 0–50 integer counts, and the 70/45/230 mm defaults in both branches of `withEdgeDistance` stay the same. The comment about column positions stays, and it would be worth a quick look to confirm it still matches the constants' values. Since the resulting positions are the same, no new test is needed. Any existing layout test that checks the right-column controls sit at `RightColumnX` in both edge-distance modes should still pass unchanged.